Setting a model's Id to null or an empty string currently throws instead of clearing the key. This happens in secModuleOptions and in the other security API models. An empty or missing Id should clear the Guid key and leave it unset. Malformed text should still be rejected.

The Id setter on the secModuleOptions model passes its value straight to Guid.Parse and assigns the result to GuidModuleOption. Null text therefore throws, and so does empty text. The getter already maps a null GuidModuleOption to an empty string. A model that reports "" for an unset key cannot take that same value back: round-tripping an unset Id fails. The same pattern repeats across the sibling models, including secUpdates, secRoles, secModuleModel and secMessages, so they all need the same fix. Their comments also need rewording, since several of them describe the throw-on-empty behaviour as intended.

I check string.IsNullOrEmpty and assign null in that case. Otherwise I still call Guid.Parse, so malformed text keeps throwing as it does now. I prefer this to Guid.TryParse, because TryParse would quietly swallow bad input. I also leave whitespace-only text alone; it is not null or empty, so Guid.Parse still rejects it. Tests should check four things: null and "" set the key to null, a valid Guid string round-trips through the getter, and garbage text still throws.